The server tests do not behave like the real game. A "restart" calls ServerManager's private Start by reflection on the live manager, so it never tests a true relaunch in which the managers are torn down and rebuilt while PlayerPrefs and server data stay. The tests also reach into the fake server's tables while its own threads are answering requests. Nothing checks two Facebook cases: linking an account must not undo a gem the server credited after login, and a relaunch while already logged in to Facebook must sync friends again after logging in.

Today Restart clears the probe's record and then uses reflection to call the non-public Start method on the existing ServerManager instance. The same manager object survives, so any state it holds in fields is carried into the "new" launch. That is not what a player sees. A real relaunch builds the managers from scratch, and only PlayerPrefs and whatever the server stored remain. I want Restart to do that. It should destroy the object tagged "Manager", let one frame pass with EngineHost.Frame so the destroy actually happens, then add a fresh GameObject with a Detector, which probably brings the managers back. After that it waits for the expected answer, as before. The achievement tests get a matching Relaunch helper, so both suites mean the same thing by a relaunch. Once the reflection goes, the System.Reflection import is no longer needed.

The manager that AskStage calls through is now replaced on every relaunch, so calling Manager.GetStageInfo on it is less direct than it needs to be. I'll call Server.Process.getStageInfo, which the manager probably forwards to anyway. The probe still collects the answer and the wait is unchanged. It is still worth a look whether Manager.GetStageInfo should stay.

The fake Parse server answers on other threads, so the test thread should not read or change its tables without the server's lock. Removing a _User row and checking the Friend table both go through ParseServer.Locked. Failures move to ParseServer.Fail as well, instead of adding to the failing set directly. In the login loop, Fail(down, false) switches off only the failure just tested. Clearing the whole set would also drop any failure another part of the test had set. The login test keeps its shape: each of "login" and "fetch" failing must end in errorLogin and never in onLoginComplete.

The Facebook sync test gets two new checks. First, before linking, I play a gem ad through Manager.PlayAd and wait until the server shows one gem. The link runs after that credit, so it must write only the fields it sets. Saving the whole player record from the client's stale copy would wipe out the gem. The assertion that gem is still 1 after onFriendSyncComplete pins this down. Second, once the friend is removed and Friends.update empties the list, a Restart that expects onFriendSyncComplete checks that a launch already logged in to Facebook syncs friends after its own login, and that the g1 link comes back.

The restart now depends on timing and ordering. Destroy only takes effect at the end of the frame, which is why the frame must run before the Detector is added. Otherwise two managers could exist side by side, or the tag lookup could find the old one. The probe is registered outside the managers, so it should still receive messages after the rebuild. I should check that, and also that the probe is not itself destroyed along with the Manager-tagged object.

The tests should pin down a few things. A relaunch reruns the version check and the login from persisted state, with the failure cases still ending in errorVersionCheck and errorLogin. A Facebook link keeps values the server credited before it. A logged-in relaunch triggers a friend sync. And every direct touch of server tables happens under the server's lock.